Editing a stair element's script through the helper that changes variable values corrupts things in two cases. If I ask it to set a variable the script doesn't contain, it should leave the script exactly as it was. Instead it currently alters it. And the first time a modified script is saved with its customs, the saved original comes out empty. Restoring the original script afterwards then fails. Setting a missing variable should be a no-op. Values with leading spaces or no trailing delimiter should be read and replaced correctly. The first save should keep the script as it was before any change.

In the routine that sets a variable's value, the script is split on the variable name and the pieces are walked looking for the one to update. `posEncontrada` starts at 0, so when the variable never appears it still looks as if piece 0 were the match. The code then goes on to rewrite that piece, changing a script that should come back untouched. Starting it at -1 makes "not found" distinct from "found at the first piece". That assumes the rest of the routine only applies `actualizacionValor` when the index is a real one, which I still need to check as I adjust it. I prefer this sentinel to a separate `Contains` check up front, because the split already tells me everything.

`ColocaValorVariable` and `RecuperaValor` both scan `textoValor` for where the value ends, starting from `pos = 0`. When no terminator is found, `pos` stays 0, so the value reads as empty and a substitution is inserted in front instead of replacing anything. That is probably the case for a value at the very end of the script. Defaulting `pos` to the length means "the whole rest is the value". Leading whitespace right after the variable name would also end the scan at once, so I trim the start first. Both methods share the same scanning shape, so they get the same fix.

The three `EstablecerScriptGuardarCustoms*` entry points pass `_ScriptOrig` to `GuardarCustomOrig`. On the first edit of an object `_ScriptOrig` is still empty, so the "original" stored is an empty string. I fall back to `_ScriptInicial` when `_ScriptOrig` is null or empty. I think that is the script as it was before this helper touched anything. On later edits `_ScriptOrig` is already set and still wins. The alternative is filling `_ScriptOrig` in the constructor, but that would change what every other reader of that field sees. The fallback at the call site keeps the effect narrow.

A test should place a real cabinet from a sample catalogue and build the helper on it. Setting a variable the script lacks ("Caida Trasera") must return the script unchanged. Setting one it has ("Caida Derecha") and saving with `EstablecerScriptGuardarCustoms` must succeed, and the scene must then hold the changed script. `RecuperaScriptOriginal` must return the untouched original, since that is the exact path where the empty `_ScriptOrig` used to bite.